The approver wrapper type BC_Approver sits in a namespace with the unreadable name JEA70cwPAUd4MQcAK2. Every caller has to import or qualify that name, which makes issue-editing code hard to read and maintain. It should live in a meaningful namespace, Approvers, and behave exactly as before.

Right now this file imports JEA70cwPAUd4MQcAK2 and fully qualifies BC_Approver with it inside the loop that walks issues[0] by index. The loop fetches each approver through GetSpan and reads approver.m_pUser.GetVersion() to match names against cmbApprovers.Items. The namespace name says nothing about what it holds. It also spreads through every consumer, so I'm renaming it to Approvers rather than adding a type alias in each file, since an alias would leave the odd name in place.

This is a pure rename and behaviour must not change. The file that declares BC_Approver changes its namespace line. GetSpan's return type and constructor call in NativeObject follow, along with the using directives and casts in the other issue-editing files. I still need to search the whole project for any leftover reference to the old name, including reflection or string uses. A build that compiles cleanly is the main check, plus a test confirming that GetSpan still returns approvers whose user names preselect the combo box as before.